In GameplayManager's pause and resume code, the loop variable over paused components is called `obj`. That reads like a GameObject and confuses anyone maintaining it. Rename it so it says these are MonoBehaviour components, with pause and resume working exactly as before.

When pausing, the code collects every MonoBehaviour in the scene through FindSceneObjectsOfType. It records the enabled ones in m_listOfPaused and disables each of them. Resume walks that list, re-enables each entry, sets the list to null and restores Time.timeScale from m_savedTimeScale. Both loops name the element `obj`. In Unity that suggests a GameObject or UnityEngine.Object, but the elements are components whose `enabled` flag is being toggled. I'll call the variable `behaviour` in both loops, which matches the element type and stays short. I'm not renaming the list or changing the iteration, because I want this to be a pure readability change.

The variable is local to each foreach, so nothing outside these methods depends on the name and no other file needs touching. Behaviour must stay identical: the same components get disabled and then re-enabled. Any existing pause/resume test should pass unchanged, checking that only components that were enabled at pause time come back enabled.